The engine tests each build their own throwaway scenes: players, zones, shapes and prefabs made by hand. Because of this they can drift away from the example game they are meant to cover. The tests should instead run against the example's real registered scenes, such as level1 and arena, and reuse the same scene-building pieces. That way a pass means the example itself behaves.

The Scenes class already builds the example: Register sets up the scenes, and it keeps the trail, piece, core, friendly, enemy and raindrop prefabs in static fields. It also has helpers. Obj makes a named object at a position under an optional parent. Shape places, rotates and meshes a polygon. Zone makes an object with a BoxCollider of a given size. All of these are private to the class. The test classes therefore carry their own copies, such as TriggerTests.Body, PlayerBody, Zone and Count, and ShapeTests.Player and Level. Those copies can drift from what the example actually builds.

I am rewriting the tests to load the real scenes and look objects up by name. For the cases where a test still needs an extra object or one of the prefabs, I will make those helpers and prefab fields public. Then tests use exactly what the example uses instead of reimplementing it. I prefer this to moving the helpers into a shared test utility, because only one copy of each helper should exist.

Making the fields public also lets tests reach the prefabs directly. That is acceptable here, but tests should not reassign them, since they are shared static state.

The test files that drop their local builders still need a check for leftover callers. The rewritten tests should check behaviour in the real scenes. One example is the EastZone trigger logging its message only as many times as activationsAllowed permits.